Stockpile games that are watched or replayed stop short of the end. A spectator who watches a game past the first round's reveal does not get through to the next round, the shareholders, the final count and the result screen. Replaying a record of a game the viewer played in also goes wrong: on the viewer's own turns the game acts as if the viewer should move, with prompts and an action state, and the viewer's recorded moves never reach the board. Watching and both kinds of replay should play every round through to the final result, sending nothing to the server.

Today, when a round's reveal shows each company and forecast pair, the handler updates the company values, calls resetStockpileCard(meSeat), and only then queues the next pair with Invoke("companyForecastCardsShow", 1). A spectator has meSeat -1, and that seat has no hand to lay out. So the call probably fails for a spectator. Because the next pair is queued only after it, the reveal chain stalls after its first pair. The round never finishes and the game never reaches the shareholders or the result. The fix is to skip resetStockpileCard when meSeat is -1. Everything else in the reveal, including the Invoke, stays as it is.

The replay of one's own game has two separate causes. In the turn handler, `turnSeat == meSeat` plays the turn sound and sets playerActionState to 1, which opens the viewer's prompts. In a replay nobody can act, so those turns should just wait for the recorded move, as other seats' turns do. In PlayerAction, a move for meSeat is treated as an echo of something already on screen and dropped unless isrobot is set. In a replay nothing was put on screen, so the recorded placement, bid, action cards and sale for that seat vanish.

One option is to give a replay of one's own game meSeat -1, so it behaves like a spectator's. I prefer to keep the viewer in their own seat and check `mode == RunMode.Replay` at those two places. The turn branch is skipped in a replay, and PlayerAction handles the own seat the way it handles a robot move: it calls CancelSelfAction and then plays the move as for any other seat. Because the viewer keeps their seat, the board stays laid out from their side and their own hand is still theirs. CancelSelfAction should do nothing harmful when nothing was started, which is the case when the turn branch never ran, but I want to confirm that.

There are edge cases. The viewer's bid in a replay must take the colour of their own seat, the same way a live bid would, and this has to work without going through the local drag path. Face-down start cards have to land face down in the right bidding area. Action cards have to leave the hand as they land on their companies. In a live game the server should still see no change, because the new checks only apply in replay mode or when meSeat is -1.

The tests need a recorded one-round game with a chosen occupant of seat 0, built from a small helper for card lists, so the same record can serve as someone else's game or as the viewer's own. The other-people replay runs for a while and should finish with meSeat -1 and company values moved by both the actions and the forecasts, which shows that all six reveal pairs ran. It should also show the result dialog and leave GameServer.Sent empty.

The own-record test steps through the replay counter. At every step it checks that playerActionState stays 0, that the finish button and company chooser stay hidden, and that no hint contains "请". It also checks the contents of both bidding areas, including the face-down card, the bid price sprites, the company values after the action cards, the hand with no action cards left, the sale title, and the viewer's name on the result screen. The watcher test is extended over two rounds, through the shareholder bonus and the final count, to the result dialog.